The win path of the game stage test helper that plays turns to a result is flaky. Its low shots to either side win most maps the stage generates, but not all. When a map defeats them, the final assertion that the player's slot is in the Win state fails. The test should reliably reach a win on such maps instead of failing at random.

Today PlayToResult turns off FrameLoop.pace and calls PlayTurn until the stage status becomes ShowGameResultMySelf. When winning, it alternates Aim(15) and Aim(165). Then it turns pacing back on and asserts the slot state. The status loop ends on any result, so on an unlucky map the game ends lost and the Win assertion fails. Changing the aim angles would not fix this, because the map varies from run to run. The simplest fix is to replay. When a win attempt ends in a lost state, I press replay on the lose popup through ActivePopup<StageGameLosePopup>(PopupManager.PopupType.StageGameLose).OnClickedReplay(). Then I wait with Lobby.Until for the status to return to WaitInput, and play again.

The retries are capped at three, so a real bug still fails the assertion and the test cannot loop forever. The lose path never retries. Pacing stays on between tries, so the replay request runs paced and free frames apply only during the turns. The comment should say this. I'm assuming the replay click brings the stage back to WaitInput with a fresh map; that is probably true but still needs a look. The returned points come from the last try only.